When a card-terminal (Borica) transaction slip is printed from a custom template, the transaction-number macro prints the wrong value. It appears to show the transaction type name instead of the transaction number. Operators who build their own receipt layouts get slips with a wrong or misleading reference, which matters for reconciling card payments. The transaction-number macro should print the actual transaction number. This should be covered by a test that uses a user-supplied template on a receipt printer.

The macro table in the system-printers helper maps each AllMacrosEnum value to the property it reads. The PinPadTransactionNumber entry points at InObjectEnum.TransactionTypeName. Its neighbours point at their matching properties, such as PinPadReferenceNumber to ReferenceNumber and PinPadAutorizationCode to AutorizationCode. So this one entry is a copy slip. The fix is to point it at InObjectEnum.TransactionNumber. I don't want a special case in the renderer, because the table is the single place where macros get bound to properties.

The existing BoricaTransaction test only exercises the built-in template. It checks the header text, the terminal and merchant ids, and the auth and reference codes. The default layout probably never uses PinPadTransactionNumber, which is why the wrong mapping went unnoticed. To reach the macro, the test has to supply its own template. I'll give the Service helper an optional templates dictionary and pass it to the BaseFiscalPrintSettings constructor. The constructor looks like it already accepts templates, but I still need to check that a null value falls back to the defaults, so the other callers keep working unchanged.

The test builds a single Header semantic line. It has a text macro "No " followed by PinPadTransactionNumber, registered under SupportedDocumentsEnum.BoricaTransaction. It uses a separate "Epson Generic 40" service and prints a TransactionPrintData wrapping a new Slip. Then it asserts that the recorded output contains exactly "No 7". The assertion is an exact line match, so it fails if the type name or anything else is appended. The 7 probably comes from the Slip's default transaction number, which I should confirm in the Slip test data.